The bonus effect code (Smackdown, Shockwave, Sleep, Vanish, BananaBombs, Berserker) creates and removes its visual effects through unqualified Instantiate and Destroy calls. These only resolve if the Bonus hierarchy inherits them from a Unity object base. The effect code should keep compiling and behave the same without relying on that inheritance.

Smackdown's static helpers call the bare Instantiate and Destroy methods. The build effect is instantiated and parented to leftHand. ShowStrikeEffects then destroys it and instantiates the strike effect. An unqualified call like this probably binds to the static members Bonus inherits from UnityEngine.Object through MonoBehaviour. If Bonus stops deriving from that, or already derives from something else, these calls stop compiling. I'd rather not tie the effect code to the base class, so I'm naming the owner explicitly with Object.Instantiate and Object.Destroy. These are static on UnityEngine.Object and work from any class. The alternative of adding wrapper helpers to Bonus would just keep the hidden dependency. Behaviour stays identical: same prefabs, same parenting and positioning, same `as GameObject` cast.

The same edit is needed in every bonus that spawns or removes effects: Shockwave, Sleep (including RemoveEffect), Vanish, BananaBombs and Berserker. One risk still needs a look. If any of these files also imports System, the bare name Object becomes ambiguous with System.Object and would need full qualification. A compile of the whole project, plus triggering each bonus once in play, should confirm that effects still appear and get cleaned up.